The add-location page's code-behind carries using directives for namespaces it no longer uses: FieldSeeker.Implementations, FieldSeeker.Managers, FieldSeeker.Services, FieldSeeker.Views.MapView and FieldSeekerMAUI.Views.AddNewLocation. This clutter hides real dependencies and may produce warnings or break builds once those namespaces go away. Only the imports the file actually uses should remain.

The file in the FieldSeeker.Views.AddLocation namespace imports a long run of namespaces. Several of them are probably dead by now: Implementations, Managers, Services, Views.MapView and FieldSeekerMAUI.Views.AddNewLocation. The same kind of cleanup is happening across other pages, such as the activity history, QA inspection, webmap and zone views, so removing these leftovers here keeps the pages consistent. The imports I keep are Constants, Controls, Enums, Helpers, Models, Views.ActivityHistory, FieldSeekerMAUI.Helpers, AppCenter Crashes, and the MAUI Shapes, Graphics and Controls namespaces.

The risk is that some type here still resolves only through one of the dropped namespaces. An example would be a service class or a page from AddNewLocation or MapView that is referenced by its short name. Before removing each import I need to check for such references, and I also want to look for extension methods, which are easy to miss. A clean build of every target platform is the real test. No behaviour should change, so no new unit test is needed.